The generated form code across the project sets fixed on/off values in a roundabout way. It converts the text "true" or "false" into a boolean at runtime, and in the file-open routine it branches on a parsed constant just to pick a cursor. This makes long lines harder to read and review, and the dead branches hide what actually happens. I want every place where the value is fixed in the source to state it directly, so the code reads as what it does. Runtime behaviour must not change: the same visibility, cursors, table columns and object construction.

Right now, wherever a fixed boolean is needed, this file calls Boolean.Parse("false".ToLower()) or Boolean.Parse("true".ToLower()). This happens in several places: the last argument of every AddCol call on __main_tbl1, including the hidden zero-width "Rowid" Double column; the Door.Object constructor for __main_obj1; the Visible flag of the ImBtnTreuFO button; and the panel and table toggles in __main_menvtaula_click and __main_menvform_click. In __main_obrir the cursor is set through an if on bool.Parse("true"), with an else that can never run, and later through an if on bool.Parse("false"), whose then-branch can never run.

The cause is only the way the values are written. The argument is always the same literal string, so the parse always gives the same result. Boolean.Parse is case-insensitive, and "true" and "false" contain no letters that ToLower would map differently under any culture, so the current-culture ToLower() here cannot change the outcome or throw. Each of these expressions equals the matching bool literal, and each if/else in __main_obrir always takes the same branch. I can replace them with true, false, Cursors.WaitCursor before the open and Cursors.Default after it, and nothing observable changes.

I could add a small helper that wraps the parse, but that keeps the indirection and gives readers one more thing to look up. Writing the literal is the only form that shows the intent at the call site. I also keep the three identical branches on var__arxb3_tip and var__main_tip as they are. Merging them is tempting, because the comment already says the column type and width do not depend on the field type, but that is a separate restructuring and would widen what reviewers must check. The AddCol arguments for name and width stay exactly as they are, including the Double.Parse calls with cul on runtime strings.

The boundary is clear. Only parses of string constants are replaced. A parse of a value known only at runtime has to stay. The other files follow the same rule: in __idi4_veuidi, bool.Parse(_idi4_opccanc.ToLower(cul)) still sets BtnCanc's visibility from its argument, while the PanIdi Visible line next to it becomes true. I also don't touch the File.Exists test in __main_obrir here, since it is not a constant parse. The same constant pattern shows up in the help panel setup (__ajuda_obj1 and the BtnOk, BtnCanc and ListBox1 visibility), in the paninfo SetFontStyle calls and link Underline, and in the filter panel handlers. Those are changed the same way so the project is consistent, and the remaining files still need a pass for any leftover instances.

For edge cases, the original expressions could never throw, so removing them does not change which try/catch blocks might call ShowError. The order of side effects stays the same. In __main_obrir the wait cursor is still set before the File.Exists check, and the default cursor is still restored after the save dialog's FileName is copied. A comment there says an open that fails still copies the name, and that path stays as it is.

A test should pin down the visible outcomes rather than the form of the code. After __main_menvtaula_click, __main_panel1 is hidden, the table is shown, and the toggle button carries bitmap 7. After __main_menvform_click, the reverse is true and the panel row is reloaded. Building the table gives the same column count, names and widths, ending with a zero-width Rowid column, with the same last AddCol argument as before. ImBtnTreuFO starts hidden. The cursor is the default one once __main_obrir returns.